The report-mail dispatch test seeds pathology results as bare rows that point only at a bill, with no test, order line or received sample behind them. Real results always belong to an ordered test whose sample has been received, so the fixture does not match the data the dispatch and pathology-detail paths expect. The test should seed each result the way it really exists, for both the verified bill and the still-pending one, so that it checks the real rules rather than passing or failing on incomplete data.

The mail test first inserts a Labourtary_PathologyReporting row with only BillID, TestResult and ResultStatus: '5.4'/'V' for the bill being dispatched and '1.0'/'C' for the pending one. It then asserts that GetPathologyDetail returns an empty array for the pending desk. Those rows have no OrderID, no Bill_OrderDetail line, no LabMaster_Test and no received Labourtary_SampleCollection entry. If the reporting and dispatch queries go through the order line or the sample (which is probably the case, though I still need to confirm it), the orphan rows are invisible or are treated differently from real data. The empty result for the pending bill would then prove nothing about the 'C' status.

I'll add a small private static helper beside the existing Mobile helper. It builds the whole chain for a bill: a LabMaster_Test row, a Bill_OrderDetail row that links the bill to that test, a Labourtary_SampleCollection row with Received true, and finally the reporting row tied to both the bill and the order, with the value and status passed in. Putting this in one helper keeps the two call sites short and identical in shape, so the only differences between them are the bill, the value and the status. The value is passed as a parameter rather than written as a literal. TestCode and TestName come from "RR-" plus the bill id, which keeps them distinct across bills. A second call for the same bill could collide if that code must be unique, but each call here uses its own bill.

The test should still pin down two things: the verified result is picked up for dispatch, and a bill whose only result is in status 'C' gives an empty GetPathologyDetail array, now with realistic linked rows behind both.